A free route's OnHit script never runs in the driving scene. A trainee's vehicle can run into a walking entity and nothing happens. It should work the way triggers already do: when the trainee's vehicle meets the entity, that entity's OnHit scripts should run. This matters because exercises rely on these scripted reactions.

The installer builds each character option's prefab as a blank placeholder named after the option. It adds a TransformSync and nothing else. With no collider on the entity, a trigger-based OnHit can never fire on its instance. The SmartFreeRoute moving into SmartObject will get an OnTriggerEnter that checks IsTrainee and runs "OnHit", and IsTrainee is being lifted from SmartTrigger so both share it. For that to work, the entity needs a collider. I'm adding a BoxCollider set as a trigger, rather than a solid one, so the entity doesn't physically shove the vehicle or stall its own walk along the route.

Other pieces have to line up with this. The route creator attaches the saved scripts to the SmartFreeRoute. Saving the exercise flushes the free-route scripts first. Loading goes through SetEntity. I still need to check whether the vehicle's Rigidbody is what lets the trigger register. A test should walk an entity across the vehicle with an OnHit script that changes the load level, and confirm the cargo weight changes only after contact.